Two home-screen glitches need fixing. After a rank-up, the popup's medals are one rank too high (leaving rank 0 shows Rank 1 → Rank 2), and the rank icon beside the bar shows the next target instead of the rank just reached. Also, swiping off a skin slot and back before its achievement popup finishes collapsing leaves the popup hidden. Both should behave correctly and stay covered by tests.

In HomeLevel.LevelUpRank, parameters is the new rank's entry, whose xpRequired the old bar fills to. The popup, however, is given parameters and nextParameters, and the bar colour and rankImage are then set from nextParameters. That shifts everything one rank forward. I'll pass the rank just left (looked up through RankManager, probably at rank - 2 given how rank is indexed, which needs checking) and parameters to the popup, and colour the bar and icon from parameters, the way SetRank shows a rank. The existing home test, which grants 15 xp and reloads the scene, currently asserts Rank 1 → Rank 2. I'll change those assertions to Rank 0 → Rank 1, keep xpText at 5/40, and add a check that rankImage shows Rank 1.

In HomeSkinSlot, the popup only reopens when achievementObject is inactive. While its collapse tween runs the object is still active, so it never reopens and then ends hidden. I'll also reopen while _achievementPopupTween is non-null and kill that tween. The test should swipe away and straight back, wait, and assert that the centred slot (localScale equal to one) has an active achievementObject. That needs System.Linq for Single.